When an enum parameter's DefaultValue is not a number, processing that parameter throws and stops. A non-numeric default should instead be treated as matching no enum entry, so the raw DefaultValue is kept and processing continues as it does for any unmatched default.

Right now the enum branch calls Convert.ToSingle on m.Param.DefaultValue and truncates the result to an int. It then looks that int up in tValues with FindIndex. The comment already admits that a non-numeric default throws at this point. That exception escapes the enum handling, even though the code that follows already copes with no match: when ind is below zero, the raw DefaultValue is kept. So the fix is to make a parse failure land on that same path. I'll use float.TryParse, start ind at -1, and run the truncation and lookup only when the parse succeeds. I don't want a try/catch around Convert.ToSingle, because it would also hide unrelated errors. Parsing as an int instead would break the documented "2.7" to 2 truncation.

One thing to check: Convert.ToSingle of a null string returns 0, while TryParse fails on null. A null default would therefore stop matching an enum value of 0, and I need to decide whether that matters. Both methods use the current culture. Tests should cover "2.7" resolving to the entry with value 2, a non-numeric text leaving the default as is without throwing, and null.